The header setup page of the template wizard loses settings. If the header picture is stored as dynamic, just selecting the picture entry turns it back to whatever the radio buttons happened to show, so the dynamic choice is lost. If a header item refers to a data table that no longer exists, the page keeps whatever table was selected before and writes that back instead of a valid choice. Also, the data source controls can stay usable while the picture item is unchecked. I want the page to keep stored values and never save a leftover selection.

When the header page initialises, it sets the checkboxes of lvHeaderItems from WizardPageProperties and selects the first item. It never sets rbDynamicPicture or rbStaticPicture. Selecting the picture item calls rbDynamicPicture_CheckedChanged, and that handler writes the radio state back to HeaderPictureIsDynamic. So the radios' design-time default replaces the stored mode. The fix is to set both radios from HeaderPictureIsDynamic during initialisation, before any item is selected, so that the write-back stores the same value again. I set both explicitly rather than relying on the radio group to uncheck the other one.

SelectDataSource has a second gap. With an empty stream name it falls back to the first table and, if no column is stored either, to that table's first column, through the change handlers. A stored name that is not in cmbDataStream.Items matches nothing in the loop, so the combo keeps its previous selection, which probably belongs to another header item. The handlers then save that under the current item. I want a missing stream to count as no stream at all. It belongs in the same fallback path, not in a second one after the loop. The stored column goes too, because it was tied to the missing stream and would not make sense against the first table. The guard for having no tables stays as it is, so an empty list still selects nothing.

For the picture case, pnlPicture and pnlFont already follow the item's checkbox. pnlDataSource is probably enabled by the dynamic radio handler alone, so it stays usable for an unchecked picture. It should be enabled only when both hold: the handler enables it and the item is checked.

A test should add a table "Orders" with a column "Customer". It should store HeaderPictureIsDynamic as true and HeaderCaptionDataStream as "Gone", then go to the header page. Selecting the picture item must leave the property true, with rbDynamicPicture checked. Selecting the caption item must store "Orders" and "Customer" as its stream and column.